The player's coin balance is kept in a static field named `af` on the `coins` class, and the upgrade price in `upgradeCost.am`. Both names are unclear. Every caller, including the menu and input tests, has to guess what they mean. Give them descriptive names so the code reads clearly, with behaviour unchanged.

The `coins` component loads the balance from the "Coins" PlayerPrefs key in Start. In Update it writes the balance back and saves it when the two differ, then shows it in its GUIText. Nothing is wrong with how this works, but `af` says nothing about what it holds. `upgradeCost.am` has the same problem: it holds the computed upgrade price, which `GUIButton` compares against the coin balance. I'll rename both to `amount`. Because each is read through its class, as `coins.amount` and `upgradeCost.amount`, the class name gives the context. That is clearer than a longer name like `coinBalance`.

These are public statics, so every reference has to move in the same step. That means `scoreBoard` when it adds earned coins, `locker` when it checks whether the player can afford a hero, `GUIButton` for unlock, upgrade and the debug reset branch, and the `MenuTests` and `InputTests` that set the balance directly. The rename should leave behaviour untouched, including the PlayerPrefs key "Coins". The existing tests should pass unchanged apart from the new name, for example the one asserting that 50 coins remain after an unlock from 150.